The Quavarix feed-and-speed material list is built only once and then shared by every instance and every assembly. Whichever assembly and major-group-only setting load it first decide its contents for everyone. Each strategy instance should get materials for its own assembly, and the list should follow the current major-group-only choice when that choice changes.

Right now `_feedSpeedMaterialsDescriptions` is a static field, and the `FeedSpeedMaterialsDescriptions` property fills it lazily. The comment already admits the problem: the first assembly and flag to load the list fix its contents for all instances. The comment near `_showMajorMatGroupOnly` explains that the flag only matters when the list is built. So setting a different `showMajorMatGroupOnly` later has no effect, and a second instance for another assembly gets the first one's materials.

I will make the field an instance field, so each strategy builds its own list for its own assembly. Within one instance, I will set the cached list to null whenever the incoming flag differs from `_showMajorMatGroupOnly`, and only then update the flag. That way the next read rebuilds the list. I could rebuild on every call, but that throws away the cache when nothing changed. Rebuilding only on a real change keeps the build-once behaviour for repeated calls with the same flag. I also need to update the doc comment. A test should call the method twice on one instance with opposite flags and check that the materials differ. It should also check that two instances for different assemblies no longer share a list.